In the packages administration window, "send to be received again" does not seem to get the selected incoming package processed anew. The action hands the processor only the package identifier, but the next receiving run probably needs the package itself. What is wanted: the package already stored in the IPO database for that identifier is the one processed again at the next receiving. If no stored package exists for the identifier, the user gets a clear warning instead of a false success message. The existing guard rules stay: the workstation check, the duplicate warning and the confirmation prompt.

Right now `Reprocess` runs synchronously. It checks `CheckCanReprocess` and takes `SelectedPoc.PackageId`. It warns if `PackageProcessor.reprocessingPackages` already contains that id, asks for confirmation, and then calls `PackageProcessor.AddForReprocessing(packageId)`. The header comment still says the package is received again "from the router". I infer that the processor's reprocessing queue is meant to hold package content that it parses on the next receiving, not an identifier. If so, queuing the bare id gives nothing usable, and the user still sees "Пакет отправлен на повторное получение" even though nothing real happens. I still need to check how `AddForReprocessing` and the receiving loop consume entries, to confirm this.

The package body is already in the database. It is the response to the request of kind `RequestKind._400_запрос_списка_пакетов_с_ответом_по_одному_элементу`. So I look up in `UserRequests` the row with a matching `PackageId`, that kind and a non-null `Response`, and read `Response.Data`. I read with `AsNoTracking` in a short-lived `MelviliaDatabaseContext`, and that string is what I pass to the processor. An alternative would be to teach the processor to resolve ids itself. But that spreads database access into the processor and changes its contract, while this window already has the context and the identifier. Fetching again from the router is not appropriate either, because the point is to reparse what was received.

The query is I/O on the UI path, so the method becomes `ReprocessAsync` returning `Task`. `ReprocessCommand` then uses the same `async x => await ...` form as the other commands, with its can-execute condition unchanged. The trace call's `nameof` has to follow the new name, and I reword the header comment so it no longer says "from the router".

Edge cases. If no row matches, or the data is empty, I show a warning that names the package id and return before the confirmation prompt. That way the user is never told it was sent. The duplicate guard has to compare against the same thing that gets queued. So `reprocessingPackages.Contains` now checks the JSON, not the id, or it would never match. Several matching requests for one package are possible. `FirstOrDefaultAsync` without ordering picks one of them arbitrarily. I accept that, on the assumption that they carry the same package, but it is worth remembering. The lookup runs before the confirmation. A stale or missing package is therefore reported without a pointless question, and the `CheckCanReprocess` gate still comes first.

A test should check three things. With a stored response of the right kind, confirming the prompt queues exactly that response data. Without one, the warning appears and nothing is queued. Triggering reprocessing a second time for the same package hits the "already sent" warning. It is also worth checking that a request of a different kind, or one with a null response, for the same package id is ignored.